The achievement reward block in ClearPopupHandler names its coin reward local `item`, which probably clashes with another `item` in the enclosing method and trips the compiler or confuses readers. The reward popup must keep working exactly as before, just with an unambiguous local name.

When an achievement reaches STATE.ACHIEVED, this branch builds a RewardItem of type REWARD_ITEM_TYPE.COIN. It sets Count to `reward`, Title to "REWARD!" and the "CONGRATULATION!" description, then hands it to PopupQueue.Show("RewardPopup", …). The local is called `item`. That generic name probably collides with another `item` elsewhere in the same method, such as a loop variable or an outer declaration. C# rejects a nested local that reuses an enclosing local's name. Even if it compiles today, the name hides what the object is. I still need to check the surrounding method to confirm which `item` it conflicts with.

Renaming the outer variable would touch more code and risk breaking its other uses. So I rename only this local to `rewardItem` and update every use inside the block. Type, count, title, description, popup key and the call order stay identical. A test should trigger an achievement and check that one RewardPopup is queued with the coin type, the reward amount and the same texts.